Saved files are not read back on case-sensitive file systems, such as the container under the user's Documents/SavedGames folder on Linux. Settings and saves written there should load on the next start, and a file should still be queued for loading only once, whatever case is used.

Today the load-scheduling method lowercases the full path that comes from the directory listing before adding it to AttemptLoad, and DiskRead then opens the file by that stored path. On a case-insensitive disk that works. On a case-sensitive one, the folders along the path contain capitals (Documents, SavedGames, MinesweeperMayhem), so the lowercased path names nothing and the load quietly fails. I could lowercase only the file-name part, but the listing already gives the real on-disk name, and a file's own name may hold capitals too. So I will store the path exactly as listed and lowercase only for the duplicate check.

AttemptSave still holds lowercase file names, so the doc comment on the two lists has to say that they now hold different things. DiskRead probably derives the dictionary key from the path, and I still need to check that it lowercases the name there, because GetKey looks files up case-insensitively. A test should write a file straight into the container, call LoadAllFiles, step a few frames, and read its keys back using mixed-case file, category and key names.